The order-history form and its sibling forms no longer compile: fields, grid controls and columns are declared again in this file although other parts of the same partial class already declare them. The project needs to build cleanly, with each member declared once, while the order-history filtering keeps working.

This part of frmSalesOrderHistory declares its own copies of the six filter combo boxes (cboPayTypeOrderHistory, cboPayOrderHistory, cboDone, cboOrderTypeFilter, cboEmployees, cboStationNo). It does the same for the grid controls gcSalesHistory and gcOrderHistory, the view gvOrderHistory, and the columns OrderID, OrderNo, Status and Notification. It also declares gridOrderHistoryinvoiceList and clickedOrderid. These are probably already declared in the designer file or another partial of the same class, which gives duplicate-member errors. Renaming one copy would split state between two fields, so I am deleting this file's copies and keeping the other declarations. The frmSales partials have the same duplication and need the same cleanup. The usings for DevExpress.XtraBars.Alerter and QuateRio.Presenter look unused here, so they go as well.

Before deleting anything, I need to confirm that each member is still declared exactly once elsewhere, with matching type and accessibility. That matters most for gridOrderHistoryinvoiceList, which is public here and may be read from outside the form. The check that matters is a clean build. After that, the history grid should still rebuild correctly when any of the six filters changes.